The unit-test helper that builds a monitored system sets unit 1 (CUnit = "1") but leaves the global temperature type as it is. A test that runs after a system search may inherit a different temperature unit, so results depend on test order. Each test should start from a fixed, predictable temperature unit.

The helper resets PubParameterUnit.G_SystemConfig to a new SystemConfig with CUnit "1", so pressures are converted from MPa the way MonitorBusiness computes them. It never touches PubParameterUnit.G_TemperatureType, which is also shared static state. Per the test comment, the device reports its unit in C0 [40] b5 at addressing, so a system search run earlier in the same process probably leaves whatever that search found. Any assertion on a temperature shown in the views then varies with which test ran first.

The fix is to set G_TemperatureType to E_Temperature.Fahrenheit right next to the CUnit assignment. The helper already overwrites shared config to pin the pressure unit, so I do the same for temperature instead of resetting it in each test's teardown. I pick Fahrenheit because it matches unit 1, so pressure and temperature agree. A test should check that temperatures come out in Fahrenheit even after another test has set Celsius.